The numeric text boxes in the condition editor (the single value and the left and right range bounds) are bound through the value property of a different numeric text box type than the one they really are. Their values should bind two-way to the condition through the text box's own value property. When a box is replaced, its old binding should be cleared so the discarded box can no longer write into the condition.

Today the helper that wires a box to a condition property calls SetBinding with FuseShellNumericTextBox.ValueProperty, using a TwoWay binding on the given path. The setters of SingleValueNumericTextBox, LeftValueNumericTextBox and RightValueNumericTextBox clear the previous box's binding on that same property before storing the new box and raising NotifyPropertyChanged. The boxes are meant to be ShellNumericTextBox. If the Fuse type registers its own Value dependency property, then binding against it does not probably reach the value the box shows and edits. I need to check whether ShellNumericTextBox has its own registration or shares one before I rely on that.

The fix is to use ShellNumericTextBox.ValueProperty everywhere, and that covers more than the SetBinding call. ClearBinding has to name exactly the property the binding was set on. If I changed only the setup, clearing the Fuse property would quietly do nothing. The replaced box would then keep its TwoWay binding and could still write back into the condition, which is the very thing the comment in the setter rules out. So all three setters and the bind helper change together. The null checks before clearing stay as they are. A test should pin two things. Typing into each box updates the matching condition property, and a change in the condition shows in the box. After a box is replaced, editing the old one must leave the condition untouched.